The multi-printer settings form is hard to read and maintain. Its installation controller field is named `hca`, which no longer matches the controller's type. Other locals have cryptic names (`SPlugin`, `Fs`). The combo-box handlers keep re-casting `sender` even though a typed local already holds it. Some resource strings are reached through a fully qualified `global::` path while the rest of the file uses the short `StringResources` name. The load handler also creates a tooltip that it never uses. Please tidy this up so the form reads consistently. The form's behaviour must stay exactly the same.

The form keeps a `PrinterInstallationController` in a field called `hca`. The name gives no hint of the type, and a reader has to scroll to the declaration to learn what `hca.IsVersionUP` or `hca.getDefaultList` belongs to. The field is used in the version check, in the load-from-file path and in the default-profile combo handler. I want a name derived from the type, so I'll use `pic` and rename every use. There are no other members with that name, so a plain rename is enough.

Several locals have the same problem. In the per-printer loop, a throwaway `PlugInSetting` named `SPlugin` exists only so `Multi_checkcolor(i)` can read color support from the whole parameter set. I'll call it `plugInSetting`, which says what it is and follows normal casing. The two `FastZip` instances, one in the save path and one in the open path, are both named `Fs`. `zip` reads better at the `CreateZip` and `ExtractZip` calls. These are method-local renames and touch nothing outside their blocks.

The default-profile combo handler already does `ComboBox cb = (ComboBox)sender;` at the top. After that it still writes `((ComboBox)sender).Text` in roughly half a dozen places: the yes/no comparisons and every branch that resets the text. The two drop-down width handlers are similar. They already hold `senderComboBox`, yet their `foreach` loops iterate `((ComboBox)sender).Items`. I'll route all of these through the existing locals. The cast is the same object, so the comparisons against `StringResources.yes` and `StringResources.no` and the text assignments behave the same. The `foreach (string s ...)` still casts each item to string, so the existing comment about items needing to be strings still holds.

Two places reach `knpm_oem` and `driver_installation_msg_title` through `global::Fenvevo.Host.Applications.PrinterInstallationWizard.Resources.StringResources`. Everywhere else in the file, including the same `MessageBox.Show` call, uses the bare `StringResources`. The bare name must already resolve to that same class, so the short form is equivalent and consistent. I considered keeping the qualified form in case of an ambiguity. But the neighbouring calls already compile with the short name, so no ambiguity exists here.

In `MultiSettingLoad`, a `System.Windows.Forms.ToolTip toolTip2` is created and then never referenced. I'll delete it. Before doing so I'll check that nothing later in that method uses `toolTip2`. If something did, the build would fail anyway. Removing it also means one less component allocated per load that was never disposed. I'm not touching the odd spellings elsewhere, such as `MutlitParameters`, `checkboxColorOptimizier` and `getDefaultList`. They are members of other types or designer fields, and renaming them would spread into other files. The 4.4/5.0/5.3 gating logic and the version comparisons stay exactly as they are; only the receiver name changes.

There is nothing new to test functionally, because no behaviour changes. The main check is that the project builds cleanly after the renames. Beyond that, a quick manual or UI-level check is worthwhile. Choosing "yes" on the default-profile combo with no profile path should still prompt and fill each printer's `ProfileList`. Choosing "no" should still clear every list and leave the combo text on no. Saving and reopening a settings file should still zip and unzip the directory. If any existing test drives the combo handlers or the version check, it should pass unchanged. That is the property to pin down.